The bloom, anti-aliasing, ambient occlusion and screen-space reflection options in the main menu are not restored when the game starts. Whatever the player chose last session is ignored. On load, each of these four settings should come back to its saved state, with its toggle button matching.

The startup code already restores vignette, where a saved value turns the flag on and activates vignettebutton, and it restores sound. Bloom, AA, AO and SSR get nothing at startup, so the flags and the post-processing profile keep their defaults no matter what was saved. Bloom(), AA(), AO() and SSR() probably flip their flag, update the profile, toggle the button and write the PlayerPrefs key. I still need to check that each one really does all of that. If so, the cheapest restore is to set each flag to the opposite of the saved value and call its toggle once. That reuses the existing logic instead of copying the profile and button handling a second time, the way the vignette block does.

The edge case is a key that was never saved. GetInt then returns 0, so the flag starts true and flipping it turns the effect off. I need to confirm that "off" is an acceptable first-run default. I also need to confirm the key names "Bloom", "AA", "AO" and "SSR" match what the toggles write. A test should save each value, reload the menu, and check the profile and button state. It should also check that the stored value stays the same after startup.